When the host boots the plugin, nothing reports which map files sit in the plugin's map folder. That leaves no way to tell whether startup just wrote a map or left an earlier one in place. The startup log should list the `.map` files in that folder and mark each one as written during this run or kept from before. This makes stale or missing maps easy to spot.

The static `Host` setup builds a fake plugin info for MapsExtended and creates a `BepInEx_Manager` GameObject. It attaches `JJKCards.Plugin` to that object and applies Harmony patches. It then logs a config summary through `Say`, runs `StandInLoop.Frame()` and reports the card count. Plugin startup probably writes map files into a folder under `Paths.PluginPath`, but the log never says whether they exist or were refreshed. I want a single log line listing them.

My plan is to note a timestamp before the manager object is created, so anything the plugin writes during `AddComponent` and the patch setup comes after it. After the config line, I check whether the `dalvovik-JJKCards` directory exists. If it does, I list its `*.map` files sorted by path and tag each file name "(written)" when its last write time is at or after the start, otherwise "(kept)". I compare on the filesystem timestamp rather than hooking the writer, which keeps the change local to this file. If the directory is missing, no line is logged. If it exists but holds no map files, the line is just the prefix. File time resolution could mislabel a file written in the same instant, and the `>=` favours calling it written. A test should pin down the sort order and the two labels.